When the communications port is not the default, the list of server URLs gets the "?cp=" suffix only once, after the last URL. Every other URL in the list lacks it and points clients at the default port. Every listed URL should carry the port suffix so any of them works.

The property builds a comma-separated list by walking the address infos. Each entry is "http://" + address + ":" + WebServerPort, and the pieces are joined with ", ". Once the loop ends, the "?cp=" query is appended a single time if CommunicationsPort differs from COMMUNICATIONS_PORT_DEFAULT. With port 9000 and several addresses, only the final URL ends in "?cp=9000". Someone copying the first URL gets one that silently assumes the default communications port. The comment even describes this once-only behaviour, so it has to go along with the code.

The fix is to append the suffix to urlString inside the loop, before it joins the result, and to rewrite the comment to say every URL ends in ":8080?cp=9000". With the default port nothing changes. With no addresses the result stays empty rather than being a bare "?cp=" fragment, which is a small improvement. Anything that parses this string may have relied on the old shape, so that probably still needs a look. A test should use two addresses and a non-default port and assert that each comma-separated entry ends with the suffix.